In PlayerVisual's light flash coroutine, the local variable named startOffset is misleading. It gets overwritten every frame with curve values, so it is never really a "start" value. Give it a name that says what it holds, so readers don't assume a starting value is kept and restored. Behaviour must stay exactly the same.

Right now the coroutine reads the material's float at offsetName into startOffset. It then runs two loops, one over lightFlashCurve and one over Light2DAnimationAfterDie. Each loop evaluates its curve at timeCount, writes the result into startOffset, and pushes it to the material with SetFloat. The initial value is never used after it is read. The name suggests it is kept for a later reset, and that is false. Renaming it to offset describes what it carries: the current value for this frame.

I'm keeping the initial GetFloat read rather than removing it. That leaves every call exactly as it is, so this stays a pure rename with no change in behaviour. Curve timing, speed and the WaitForEndOfFrame yields all stay the same. A nearby rename in PlayerController, from playerIsOne to isSecondPlayer, has the same goal of making a name match its meaning. Nothing here needs a new test beyond checking that it compiles.